Several built-in functions in this file (process launching, path normalising, server and client receive, connection status and MySQL query) no longer line up with how script values are handled elsewhere in the interpreter. They reach into script values through old helpers and fields, so this file falls out of step with the rest of the project. The process-launch function also hands scripts a number that means nothing. Scripts should get the process id, or 0 if the process did not start, so they can track or test the process they launched.

Today the launch function builds a SputnikProcess and then sets the result to SputnikValue.build(proc).number. That wraps the process in a new script value and converts that value to an int. For an object value this number has no useful meaning to a script: it is neither a handle the script can pass back nor the operating system's id. The comment above it says outright that the script gets "the number of its SputnikValue". I want the result to be the process id itself, proc.PID, which per the intended contract is 0 when the process did not start. A script can then test the result for success and use it with other process functions.

The rest of the file uses an older style of access to SputnikValue. It writes _string directly, calls setList() and reads lst, and uses typed unwrappers like svo_getServer, svo_getClient and svo_toMySQLObj. It also reads svClient.obj to test for a NetConnection. Most of the files changing alongside this one move toward a single pattern: SetList() and AsList() for lists, SetValueSTRING and the other SetValue* setters for scalars, and GetObject().oVal cast to the expected type for object payloads, though the socket listen function casts GetObject() itself and still calls setInt. I am following that pattern here rather than keeping or adding per-type unwrappers. One generic unwrap plus a cast is what the neighbouring MySQL fetch and fields functions now do, and it keeps the value class from growing a helper for each object kind. I will leave the existing svo_getType() checks in place, because they still guard each cast.

Casting GetObject().oVal can throw if the payload is missing or of another type. In server and client receive and in both status branches the work sits inside a try whose handler I expect to produce 0 or an empty result. That needs a look to confirm the failure behaviour scripts see stays the same. The MySQL query function has no try around its cast, so it relies on the SVObjType.MYSQL check. If a value could carry that tag with some other payload, the cast would throw instead of reaching the null-table fallback, so I should check how these objects are built. The receive functions keep their shape: clear the list, then add the message type first. For the server list I also add the sender connection, its unique id and its remote IP.

The connection status goes from (double) to (long). The status is an enum value, and its comment says scripts compare against those enum values, so storing it as an integer keeps those comparisons exact and gives it an integer type. I still need to check how _number stores a long, since the other assignments in this file write plain 0 and an int PID into it.

Path normalising goes through SETValueSTRING, no, SetValueSTRING rather than the raw _string field. The setter probably also records the STRING type instead of leaving whatever type the return slot had before. This likely matters, because the fetch function in a sibling file clears its return value before reuse to avoid leftovers.

Tests should pin these down. The launch function returns a positive id equal to the started process's id, and 0 for a command that cannot start. preparsePath's result is typed as a string. Server receive returns a four-element list with the numeric message type first, and client receive a one-element list. Both status calls return integers equal to the NetConnectionStatus values, and 0 when given a non-connection object. The MySQL query still returns 0 when Fill yields no table. The other call sites that used the old helpers still need a look.